The ValueExprs, ValueExprWithText and WhereDomain types, and many others like them, declare a public static readonly SCHEMA that is never assigned, so anything reading it gets null. Every such type should expose a real schema descriptor for itself, so code that relies on it works.

Right now each of these classes declares `public static readonly Schema SCHEMA;` with no initializer. Unless a static constructor assigns it somewhere, and that still needs a look per class, the field stays null for the whole run. Any caller that reads ValueExprs.SCHEMA, ValueExprWithText.SCHEMA or WhereDomain.SCHEMA to describe or check the type probably fails or works with null. The same pattern runs through many sibling types: UFExpr, GroupByAction, FunctionMapping, ArgsArray, Dictionary and others.

I'll give each field an inline initializer, `new Schema(typeof(X))`, keyed on the declaring type. Writing it inline keeps it readonly and avoids adding static constructors. Some files qualify the type as schema.runtime.types.Schema or go through an alias, so I'll match what each file uses. One edge case: in ValueExprs, EMPTY is built before SCHEMA. C# runs static initializers in text order, so if the constructor behind EMPTY touches SCHEMA, it still sees null then. That needs checking. A test should assert that SCHEMA is non-null for each type and is tied to that type.